When a player already owns a boost such as BOOST_TIME and then collects enough toys, closing the collect-egg popup should show the next locked boost, "Warm nest". Today the already-unlocked boost seems to block that next boost from being announced. Unlock progress should not stall this way.

The unlocked-boosts popup appears after the collect-egg popup closes, and its title should name the boost that was just unlocked. The existing test near the end of WorldTests already checks that the boosts popup stays hidden while the player lacks enough BOOST_TIME currency. What is missing is the case where the player's save already lists BOOST_TIME under "unlockables". The selection logic probably picks the first boost whose threshold is met, or compares against only one entry, so an owned boost either hides the popup or repeats itself. I want the owned boost skipped and the next one announced, not special handling for BOOST_TIME only.

For the test, I load the player fixture with "unlockables" containing BOOST_TIME, placed in front of "collectedToys". Then I collect TOY_3 and TOY_4, show and hide PopupCollectEgg, wait 0.3 seconds for the transition, and assert that the PopupUnlockedBoosts title text is "Warm nest". That pins down which boost the popup's title names, though it does not assert that the popup is visible.